When I save with a blank JIS hole-count mark, the refresh fails with a warning but the refresh button still turns disabled, so my pending edits look saved when they are not. Also, opening a different calloutformat.txt does not show that file's JIS hole-count mark in its text box.

Today `ButtonRefreshFile_Click` calls `Save()` and then always sets `NeedSaveCalloutFormat` to False before updating the button. When `Save` rejects a blank `TextBoxJISHoleMark` and shows the "JIS穴数表記が空白です" message, the flag is still cleared, so the button goes grey even though nothing was written. I'll clear the flag inside `Save` itself, right after the lines are written and before the "calloutformat.txt を更新しました。" message. That way it only flips on a real write. Changing `Save` to return a success value and checking it in the handler would also work, but it touches more code for the same effect. Any other callers of `Save` will now clear the flag too. That seems right, but I still need to check them.

In the load path, the code calls `GetJisHoleMark()` after reading the file. It probably reads the mark without writing it to the text box, so the box keeps the old file's mark. I'll call a routine that puts the loaded mark into `TextBoxJISHoleMark` instead. I also need to check whether `GetJisHoleMark` is still used anywhere else. The tests should check three things. A blank mark leaves the file bytes unchanged and the button enabled. A valid mark saves the file and disables the button. Opening a file with `JIS-COUNT-DELIMITER=・` shows "・" in the text box.